In the cash book (Kasse), ticking "Steueranteil" in Einstellungen and pressing OK does not update the screen properly. The bookings grid shows its MwSt % column, but the templates grid does not show it until the cash book is opened again. Clearing the setting has the same problem in reverse. The Sachkonto and Buchungstext fields also run under the MwSt panel, which covers the Sachkonto's drop-down button so it cannot be clicked.

Both grids should follow the setting immediately, in both directions. The two fields should end beside the MwSt panel, with the drop-down button on top and clickable.

When the Einstellungen tool closes with a change, the handler calls setMultiLine, clears UltraGrid1.DataSource and calls loadGrid. That rebuilds the bookings grid, so its MWST column's Hidden state follows CFG.Globale.KasseUseTax. UltraGrid2, the templates grid, is never reloaded, so it keeps whatever column layout it had when the form opened. The simplest fix is to treat it the same way: clear UltraGrid2.DataSource and call loadTemplates right after the bookings reload. I could toggle the MWST column's Hidden flag by hand instead, but then the column setup would live in two places. Reloading probably reuses whatever loadTemplates already does to decide visibility, though that still needs a check.

The layout problem sits in Panel4. SK and Buchungstext are anchored, and the anchoring works from the panel's initial width, so once the panel gets its real size the fields reach under UltraPanel3 and the Buchen button. Panel2 already deals with the same issue through a Resize handler. I'll add a Panel4_Resize that follows that pattern and sets both widths to Panel4.Width minus SK.Left minus 6. Changing anchors in the designer looks tempting, but the same initial-width arithmetic would likely defeat it again. A width computed on every resize does not depend on that.

There are two edge cases. While the panel is tiny during layout, the computed width could go negative or meaningless, so I only apply it when it is greater than 60. Any exception goes through Stg.sdsMessage, as the neighbouring handlers do. Turning the setting off must hide the column again in both grids, and the reload covers that direction as well.

The test should start with KasseUseTax false and open Kasse. It checks that MWST is hidden in both UltraGrid1 and UltraGrid2, ticks checkMWST in dlgConfKasse through the Einstellungen tool, and checks that both grids show the column. It then checks that SK and Buchungstext end within Panel4's client width. Next it walks GetChildAtPoint from the form at a point near SK's right edge to confirm the topmost control there is SK or one of its children, which covers the drop-down button. Finally it clears the setting, checks that both columns are hidden again, asserts that no messages appeared, and restores the flag in a Finally block.